Several fields in this indicator have meaningless random-looking names: the one holding the session close time, the series a public property returns, the prior-three-period volume-times-price sum, the prior-3-month VWAP sound path, and two other doubles. That makes the session, VWAP and alert logic hard to follow and easy to break. They should have descriptive names, and the indicator should behave exactly as before.

The fields with unclear names are scattered across the class's parts. zZbqlebTuC gets instrumentClose or customSessionEnd in each session-setup branch, next to timeSpan_4, which gets the matching open. xBgxarRyuw sums list_1[i] * list_2[i] for i from 1 to int_1 and is divided by double_55 to give double_57. fhotSvHny4 is created as an infinite-lookback Series on BarsArray[0] and returned by a property after Update(). egftbEgyJy holds GetSoundPath of the prior-3-month VWAP sound name. So I'll call them sessionClose, prior3VolumePriceSum, trend, prior3VWAPSoundPath, and prior3VWAPSound for the sound name. bAcqpYjoDJ and WiSqojwrqt become closeOffset and residual. Before fixing those two names I still need to check where they are used.

I'm renaming these fields along with fuXtafjpln and yXirzjVjjm, not the whole set of numbered fields like double_55 or series_26. Renaming everything at once would make the work hard to review. The class is split across partial files, so every reference in the other parts has to change along with the declarations. That includes the method renames around the secondary-series trading-day and month-end calls and their comments. The build should then be clean. A regression check should confirm that the plots, including the series behind the public property, and the alerts are identical before and after on the same data.